In the order page, two things break. When the order list fails to load and I switch the status tab, the page errors instead of showing "Chưa có dữ liệu". And when an order has two lines of the same dish, the detail view shows the wrong quantity for one of them. Each line should show its own quantity.

When the status filter is set to anything other than "TẤT CẢ", the code calls Where directly on DanhSachHoaDon. If the GET to the HoaDon API is refused, that list is probably null, so the filter throws instead of leaving the table empty. Making the call null-conditional keeps the list null, and the empty-state text can render. The test should reject "GET /api/HoaDon", click "Chờ giao", and expect "Chưa có dữ liệu" in the tbody.

The quantity bug comes from the history view. It looks up the dish in allChiTietDTO with FirstOrDefault and writes SoLuongDat onto that object. That object is shared, so a second line for the same dish overwrites the first line's quantity. I'll make ChiTietMonAnDTO a record and take a copy with `with` for each line. This is shorter than copying every property by hand. The catch is that records compare by value, so I still need to check any Contains, Distinct or dictionary use of this DTO elsewhere. The test should add a third line for PhoBo with quantity 3 and assert that the quantities read "x 2", "x 1", "x 3".